The Facebook and Twitter share buttons on an album picture page do nothing when tapped. Every share button should open its network's share page linked to the game's Play Store listing, the same link the main page's Facebook share already uses.

Today PageControl.ShareFB builds a Facebook sharer URL with the Play Store address written inline. PictureInfo has ShareToFB and ShareTweet, but both bodies are empty, so tapping either button does nothing. I could copy the store address into PictureInfo again. That would leave the same literal in three places, and they could drift apart if the listing ever changes. So I am pulling the address into a public const StoreUrl on PageControl. A const is reachable from other classes without a reference to the PageControl instance. ShareFB then appends it to the sharer prefix, and the result is the same URL as before.

In PictureInfo, ShareToFB uses the same Facebook sharer prefix, and ShareTweet uses the Twitter intent URL with a url parameter. Both call Application.OpenURL. A test should unlock a picture, open it through Share, Album and Story1, press both share buttons, and assert that the output contains the exact Facebook and Twitter URLs built from StoreUrl.